When a live flow-volume trace dips below zero volume, the live plotting changes the volume shift that the rest of the graph also relies on, so the other drawing that uses it can end up offset by a live session. Live plotting should keep its own shift that starts from zero on reset. Separately, drawing the FEV1/PEF lower-limit border should work without failing.

Right now PlotLivePoint takes the absolute value of any negative volume, and if it exceeds volumeShift it overwrites volumeShift, then passes it to xShift and offsets the plotted point by it. volumeShift is a class-level field whose doc comment talks about a value that carries into the next, so it probably serves other drawing paths too. Letting live samples grow it means those paths inherit an offset that came from live data. I'll add a separate liveVolumeShift field and use it in PlotLivePoint for the comparison that gates the Refresh, xShift and the offset point. Reset clears it alongside volumeShift. I'm keeping the logic as it is (the shift only grows, refreshes stay throttled) and changing only which field holds the state. I still need to check whether anything else reads volumeShift expecting live values.

In the lower-limit border code, the branch for FEV1 and PEF lower limits writes into borderpoints without allocating it first. Depending on the earlier branch, the array is probably null or the wrong size, so I'll allocate seven points there. A test should run live points with negative volumes, call Reset, and confirm volumeShift is unchanged and the live shift starts again at zero. It should also draw the border with positive FEV1 and PEF lower limits and confirm no exception.